FitUITextureScale and FitExSpriteScale ignore their target size. With fitToScreen turned off and a fitToSize given, they still scale to the full screen width or height. A helper given its own size should cover that size, not the screen.

In FitUITextureScale the scale factor num5 is computed from Config.screenWidth or Config.screenHeight. Which axis is used depends on comparing the target aspect num3 with the transform's aspect num4. Earlier in the method, num and num2 probably already hold the target width and height: the screen size when fitToScreen is true, otherwise fitToSize. That part of the method still needs a look to confirm. The aspect comparison follows the target, but the final multiply ignores it and always uses the screen. The fix is to divide num or num2 by the matching localScale component, and leave the branch logic as it is. FitExSpriteScale has the same bug and gets the same fix against exSprite.width and exSprite.height. I'll also update the summaries to mention fitToSize.

A test should build a 640x960 sprite and a 640x960 UITexture, each with fitToScreen set to false and fitToSize set to 320x480. After one frame it should check that the width and localScale.x both come out at 320, not the screen size.